The AI's stop-boat behaviour never reports itself as done. It only finishes when the boat's speed is exactly zero, which a physics-driven boat rarely or never reaches. AI skippers can stay stuck in this behaviour. It should finish once the boat is effectively stopped.

StopBoatBehaviour keeps the boat pointed into the wind. It sets the heading of _maintainHeadingBehaviour to the reverse of the wind's forward direction and updates it. It then returns whether the competitor rigidbody's velocity magnitude is at most 0. A magnitude can never be negative, so that check means "exactly zero." With drag, wind and steering acting on the rigidbody, the speed probably drifts near zero without ever hitting it. As a result the behaviour may never signal completion.

The fix is to compare against a small tolerance, held in a named constant so it is easy to tune. I am setting it to 0.1. An alternative is to force the velocity to zero, but that would fight the physics, so I am not doing it. The comparison stays inclusive, so a speed of exactly 0.1 counts as stopped. Whatever code consumes this return value probably needs a look to confirm it handles an earlier "done." A test should check that a boat just under the tolerance reports stopped and a clearly moving boat does not.